The main window's code is split across several partial files, but they do not declare the same class. Different files use different namespaces and type names, such as EBHHMGCLGBAFNFFPAFNCHEDAJHLHMBNBDMNH, MainForm and tMainForm, under namespaces like DorveNexWindows, DorveNex7_0, SipPhone.Desktop and SipPhone.VippieII. So the fragments never merge into one form. The main window should be one class in one sensibly named namespace, with every fragment contributing to it. That makes its members and interfaces visible to each other and makes the code navigable.

Each of these files opens a partial class that derives from the DevExpress RibbonForm and lists nearly the same view interfaces. In this file that means IViewAccountBalance, IViewContact, IViewCallState and the rest. C# only joins partial declarations that share a namespace and a name, though. Because the names and namespaces differ, the compiler treats these as several independent forms instead of one. The file here sits in a namespace whose name, like the class name, is unclear. That gives me no reason to keep either one.

I will put every fragment in SipPhone.VippieII.MainWindow and name the class VippieMainForm. I could instead adopt one of the existing names, such as MainForm. But that name already appears under several namespaces, so choosing one of them would favour an arbitrary fragment. A distinct name inside a dedicated MainWindow namespace makes the merge explicit.

Once merged, the base lists have to agree. They all name RibbonForm, once as a bare RibbonForm through a using, and that is fine. The extra interfaces differ per fragment: IVippieIIWebApi, IMainView, DesktopShell.IMainWindow, IMainFormAccess and the GEIIKBGJIPHNAIDEOJLDFEBBPFGJDCGLBFND type. Partial declarations may each add interfaces, so the union simply becomes the class's contract. The using aliases in this file, such as WebApiClientSearchRequest, stay file-scoped and are unaffected. The real risk is that members defined in more than one fragment now collide, or that a fragment relied on a using from the namespace it used to live in. Both need a look once it compiles. Callers that construct or cast to the old names, the designer file and any resources keyed by the old type name probably have to follow as well. The test is that the project builds and that reflection finds a single VippieMainForm type implementing every listed interface. The form should also still open at startup.